On Mono, leaving any bound field writes its value to the model, even when that control has CausesValidation set to false. .NET does not validate or write such controls, so behaviour differs between runtimes. Leaving a non-validating control, such as the Controller combo, should write nothing, as it does on .NET.

For each field under the owner, the code hooks Leave and writes every binding whose IsBinding is true and whose DataSourceUpdateMode is not Never. It does this because Mono only validates at the next focus change, so a Refresh arriving first would overwrite what the user typed. The hook ignores CausesValidation, though, and .NET's own validation skips controls where that is false. Controls like the Controller combo therefore push their value on Mono when .NET would not. The fix is to check ctrl.CausesValidation inside the handler, before the binding loop. I check it when Leave fires rather than when the handler is attached, because the property can change after the handlers are wired.

The test in the turntable panel should select the ControllerType combo first, then move on to editing the feedback fields. Leaving the combo must write nothing. The existing assertions, that a value typed into one field survives a later edit's refresh, must still pass.